In the poker turn-handling code of PokerGamePlaySystem, the booleans that record which actions the player may take are named callValue, raiseValue, allInValue and checkValue. Those names read like amounts, and they sit right beside the real amounts (callValueTemp, minRaiseValueTemp, maxRaiseValueTemp and so on). The result is lines like SetMenuManual(true, callValue, callValueTemp, ...), where it is easy to mix up a flag with a chip value. The flags should have names that clearly say they mean "this action is available." Behavior must stay exactly the same.

Right now the method sets four local booleans from the temp amounts. A flag becomes true when callValueTemp is at least 0, when allInValueTemp is at least 0L, when both minRaiseValueTemp and maxRaiseValueTemp are at least 0L, or when checkValueTemp is at least 0L. The flags are then used in three places: the all-false check that calls SetMenuManual(false, false, 0, true, false, false), the auto-action branch, and the manual branch that either hides the menu or shows it and starts the timer. The logic is fine. The problem is only the names. A bool called callValue passed next to a long called callValueTemp suggests the two are the same kind of thing. That makes it hard to check the SetMenuManual argument order by eye.

I'll rename the flags to canCall, canRaise, canAllIn and canCheck. These read as capability predicates and match how the UI uses them. I'm not renaming the *Temp amounts. They are probably set or used elsewhere in the method, and the flags are the part that is misleading. Another choice would be to fold the conditions inline, for example passing callValueTemp >= 0 straight to SetMenuManual. But the all-false condition and the menu call each appear three times, so repeating the comparisons would add clutter and risk the copies drifting apart. Named locals are still the better form.

This is a local rename inside one method, so nothing outside it should need to change. Still, every use has to be updated together: the three SetMenuManual(true, ...) calls and all three all-false guards. The argument order must stay call, amount, raise, all-in, check, and the literal false/false/0/true/false/false call stays as it is.

Any test should show that behavior is unchanged. With every temp value negative, the menu should be hidden. With only callValueTemp non-negative, SetMenuManual should get the call flag true and the others false. With only one of the raise bounds non-negative, raise should stay false. When the auto action falls back to empty, the manual menu should get the same flags as the plain manual path.